The VWAP view has several faults. Its one-minute refresh keeps requesting bars even after the view is unloaded. When a tick drops an unfinished batch, those bars never come back on the next request. A scrip key with fewer than three pipe-separated parts leaves the displayed symbol blank and can break the symbol sync and the response log. Afternoon rows on a 12-hour clock also lose their AM/PM. The refresh should run only while the view is shown and a symbol has been chosen. Dropped bars should be fetched again, short keys should display correctly, and row times should stay complete.

The view model's VwapUpdateTimer fires every minute whether or not the control is on screen, so a closed or hidden view keeps requesting bars. I will add a small public method on the view model that starts or stops the timer. The control's Loaded handler calls it with true and its Unloaded handler with false. Starting is allowed only when Symbol is non-empty, so loading a fresh view does not fire requests for nothing. I prefer this to disposing the timer on unload, because the existing stop-and-null path would leave nothing to restart when the view loads again.

On each tick the code clears tempListdata, which drops a partial batch whose end-of-response never arrived. DatesList still holds those bars' timestamps, though, and the new request probably checks it to skip dates it has already seen, so the dropped bars never return. Before clearing, I will remove from DatesList every entry whose converted date (NorenChartUtils.GetDate on the long) matches a Timestamp in tempListdata. A test should show that a bar dropped this way is accepted on the following response.

Symbol keys are split on '|' and arr[2] is used as the trading symbol. A two-part key throws there. Inside the try around SelectedSymbol that exception is swallowed and the displayed symbol is never set. In the response log it throws in the middle of handling the response. Taking the last element works for both two- and three-part keys. If the split itself fails, arr stays null, so the later length check becomes arr?.Length > 2, and only keys with three or more parts sync the exchange combo and search box. In the row item, dt.ToString() is split on every whitespace, which cuts " PM" from the time on en-US. Splitting at the first whitespace only keeps the whole time, and a test for a 15:15 bar should confirm the time ends with "PM".